The editor's loaders for text, part-instrument, part-number and work-details canvas objects still build their models the old way. A text object comes back with markdown and a long list of linked item ids. The other three come back with only their placement, and their look depends on separately loaded linked text items. Each object should instead carry its own text formatting (font, size, colour, bold, italic, alignment), plus the settings specific to its kind. That way the editor shows what is stored on the row itself. The editor also needs a default way to open resources bundled with the app.

Today `GetTextCanvasObjectModelByIdAsync` copies the placement fields, `HexColor` and `MarkDownText`, and roughly a dozen linked ids (excerpts, checkboxes, tables, summaries and more) into the model. It then makes up to two more calls to `GetExcerptCanvasObjectModelByIdAsync`, and each of those opens its own context through the factory. The part-instruments, part-numbers and work-details loaders copy only placement. For their file-specific and project-specific text items they call back into the text loader, so a single load can open several contexts one after another and still return a model with no formatting of its own.

The models and entities now describe an object by its own formatting rather than by links. So each loader should copy `Font`, `FontSize`, `IsBold`, `IsItalic` and `TextAlignment` straight from the row. The colour lives in `FontHexColor` on the entity and maps to `HexColor` on the model. That name mismatch is easy to get wrong, so I mean to check it in all four places. The text loader also takes `Text`. Part numbers add `TotalStyle`, `IsDeskNumber` and `FractionBarDisplayType`, and work details add `TextTemplate`. I'll update the comments that describe what is read, since they currently say no type-specific columns are copied.

I could keep the nested sub-model loads and add formatting on top. But the linked text items are exactly what the formatting replaces, and keeping them would preserve the chain of sequential context openings for data the model no longer holds. A flat copy from the one row that is already loaded is simpler and costs one query per call. The existing tracked `FirstOrDefaultAsync` read can stay as it is. The null branch for a missing row, the fake template, stays untouched.

There are edge cases to watch. Any caller that reads `FileSpecificExcerptCanvasObjectModel` or `FileSpecificTextItemCanvasObjectModel` will no longer get anything from these loaders. Those usages need a look, and so do the save paths later in this file, which probably still write the old linked ids and will need to write the formatting fields instead. Rows created before the schema changed will probably carry defaults for font and size. It's worth checking what the migration fills in, so a loaded object doesn't render with an empty font name or zero size.

Separately, I'm adding `AvaloniaAppAssetProvider` as the default `IAppAssetProvider`. It opens a stream through `Avalonia.Platform.AssetLoader` using an `avares://rallezo/` URI, and it trims any leading slash from the relative path so callers can pass either form. It sits at the end of this file for now. Its registration in the DI setup still needs confirming wherever `IAppAssetProvider` is consumed.

Tests should pin several things. Each of the four loaders should return every formatting field from a seeded row, with `FontHexColor` showing up as `HexColor`. Part numbers should carry `TotalStyle`, `IsDeskNumber` and `FractionBarDisplayType`, and work details should carry `TextTemplate`. An unknown id should still take the missing-row path. For the asset provider, a path with and without a leading slash should resolve to the same `avares://rallezo/` URI.